The camera code and its tests convert between degrees and radians with hand-written expressions such as 2π/360 and 180/π. These are hard to read and easy to get wrong. The conversions should read clearly, and the camera's behaviour must stay exactly the same.

In CameraController, the sphere radius for the camera collision cast is the near clip plane times the tangent of half the field of view, plus 0.1. Today the degrees-to-radians factor is written out by hand as 2f * Mathf.PI / 360f, inside the half-angle expression. The camera test's Yaw helper does the reverse conversion as 180f / Mathf.PI. Both give the right values, but a reader has to work them out, and a slip in one of these literals would quietly change the collision radius or the reported yaw. I'm swapping them for Unity's Mathf.Deg2Rad and Mathf.Rad2Deg constants, which say what they mean. The 1f / 2f half-angle factor and the 0.1f padding stay as they are.

The values should match to within float rounding. The existing camera tests should therefore pass without any change to their expected numbers, in particular AssertBehind, which depends on the near-plane geometry. Other places that do these conversions still need a look so they can be made the same.